The failure-state walk in the Eurocode 2 bending-strength code is hard to read and review. Its Walker refers to the section, the solver's failure-state terms, the concrete result, the unit set, the set of symbols that need a grade tag and the logger through short opaque names (gdj, gdk, gdl, gdn, gdr, gdp). Even its comments cite those names. Please give them names that say what they hold, so that the walk's checks can be followed and extended. The walk should behave exactly as it does today.

The Walker inside FailureStateWalk builds the readable equations for the concrete side of a failure state. Rectangle decides whether the compression zone can be written as a plain η·fcd·b·λx block. It returns null unless the plateau factor is 1, there is a single RectangularStressBlock, the law at the pivot stays rectangular, the band clips to one solid zone reaching the full depth, and the block force agrees with the solver's. Otherwise the integral form is used. It states C as the integral of σc dA and the depth a_C as the moment integral divided by C. Own adds a grade tag to a symbol when that symbol is in a set, and Mismatch logs a warning and returns false. All of this works, but it reads through fields called gdj, gdk, gdl, gdn, gdr and gdp. The names are unclear, and nothing at the call sites says which is which.

Going by how each one is used, gdj supplies ConcreteGeometries and ReinforcementCentroids and goes into ConcreteProfiles, so it is the section. gdk carries Theta, DepthNA, CompressionFaceLocalY, Pivot and ConcreteLaw, so it holds the failure-state terms. gdl has PlateauFactor, TensionPositiveForce and ResultantDepthFromCompressionFace, so it is the concrete result. gdn gives Force, ForceLabel, ForceKn and IsPerMetre, so it is the unit set. gdr is the set of symbols that must carry a grade tag. gdp is an optional logger. I'll call them section, terms, concrete, units, tagged and log. The companion PrestressForce piece of this partial class already uses section and units, so the names have to match across the partial files. The field declarations and the constructor probably live in another part of Walker and need the same renames.

I'm renaming rather than wrapping these in a context object or adding local aliases at the top of each method. Aliases would leave two names for one thing. A new wrapper would change the Walker's shape for no gain, because each field already stands for a single clear concept. The comments also have to change: Own's summary cites the set by name, and Mismatch's note says nothing is logged when the logger is null. A comment that names a field that no longer exists would mislead the next reader.

YieldStrainOf and EpsilonPd also pass a named argument, Precision: 2, to Expr.Step. That is the number of decimals shown for the permille strain. The Step parameter is probably called mandatoryDecimals now, so these two call sites must use that name. The value of 2 and the EurocodeRef tags "EC2 3.2.7(2)" and "EC2 3.3.6(7)" stay as they are. I still need to check that no other callers in this file or its partials use the old argument name.

There are no behaviour edge cases to reason through, since every condition, tolerance and sign stays the same. That includes the 1e-6 and 1d tolerances in Agrees, the negation of the tension-positive force, and the choice between "EC2 3.1.7(3)" and "EC2 3.1.7(1)". The real risk is a rename that misses a spot. Those fields are private, so the compiler should flag any leftover reference. A leftover mention inside a comment, though, would slip through silently, so I'll search the comments by hand.

The existing walk tests should pin this down unchanged. A rectangular block case should produce the C step with EC2 3.1.7(3). A parabolic-rectangular case should give the integral C and a_C, with 3.1.7(1) and the right annotation for a crushing pivot and for a non-crushing one. A grade whose symbol clashes should come out tagged, for example E_s,A. The yield strain and ε_pd steps should still show two decimals. A mismatch should still log and withhold the walk. If all of those render identically, the rename is sound.